The code no longer builds against the current Microsoft.OpenApi package. Its schema types, IOpenApiSchema and OpenApiSchema, are now reached through the root Microsoft.OpenApi namespace instead of Models and Models.Interfaces. Every reference to these types needs to follow that move, so the solution compiles again without any change in behaviour.

In MetadataPresenter, GetUserDefinedSchemaAsync returns a Task of IOpenApiSchema written with the full name Microsoft.OpenApi.Models.Interfaces, and it sends GetCachedUserDefinedSchema for UserDefinedFieldType.Project. The package now puts these types in the root Microsoft.OpenApi namespace, so the old names no longer resolve. I keep the full qualification and only shorten it to Microsoft.OpenApi.IOpenApiSchema. I could add a using directive instead, but that would change how the file is written and could clash with other names. The mediator call stays exactly the same.

The same rename runs through every other place that uses these types. That includes the presenters for import and incoming invoices, the default interface methods that return a new empty OpenApiSchema, the MeasurementViewCommand fields and constructor parameters, and files that use global:: prefixes, which probably include generated files. The using lines that import the old namespace change to Microsoft.OpenApi. I still need to check that the handler for GetCachedUserDefinedSchema returns the moved type, so that Send can infer its result. The only real test is that the whole solution compiles and that the defaults still return an empty schema, never null.